The TEM microscope application server handles synchronous calls, but asynchronous calls have no dispatch path of their own. We want async call requests to be handled and answered the same way synchronous calls are. Server subclasses should still be able to override that handling. The unused Faults import should also be dropped.

Today the server base class resolves a synchronous call in PerformCallImplementation. It looks up the target with objectRegistrar.LookupCallTarget(callRequest.ObjectId), invokes PerformCall on it and returns the CallResponse. Streams go through OpenStreamImplementation. Asynchronous calls have no protected hook to match. The server objects only expose PerformCall, so there is nothing async-specific to route to. The simplest correct behaviour is to run an async request through the synchronous path.

I'll add a protected virtual PerformAsyncCallImplementation that delegates to PerformCallImplementation. Calling the virtual method, rather than copying the lookup, means any override of the synchronous path also applies to async calls. Subclasses can still override the async path on its own. The Faults using is unused, so it goes. I still need to check that whatever dispatches async requests actually calls this hook. A test should pin down that an async call on a registered object gives the same CallResponse as the synchronous call, and that an unknown ObjectId fails the same way on both paths.